The level tests need to check single entries in the printed scene dump, such as whether the upgrade button is off. The helper that finds an object's line exists only inside LevelTests, so new level tests for options, camera and tips would have to copy it. Every test should share one lookup.

LevelTests has a private Line(shown, name) helper. It splits the output of "show" on newlines and returns the first line that, after trimming leading whitespace, starts with the object's name and a space. The button-state assertion on BtnUprTower uses it. A new test class for options, camera and tips needs the same lookup for entries like Fastest, Volume, ShowFps and Fps. Copying the private method into each class would let the copies drift apart.

The shared Fresh helper already holds Do and Level, so the lookup belongs there as a public static Line with the same behaviour. Fresh needs System.Linq for First. In LevelTests I delete the private copy, keep the sibling Count helper as it is, and point the BtnUprTower assertion at Fresh.Line. The matching rule stays the same: name plus a space, first match only. A missing name still throws from First, which is fine inside a test. The existing assertion that the button ends with "button off" pins down that the behaviour has not changed.